When an app that wrote feed posts is turned off or not loaded, its entries break the feed. Listing the feed, fetching a single entry and calling the "render" method all look up the app by namespace without checking whether it is present. The wanted outcome is that such entries still come back, unrendered, with their replies attached newest activity first, just as entries of async-rendering apps are listed. The feed should stay usable even when some app is missing.

Right now the single-entry fetch, the feed listing loop and the Render method each call Controller.GetJavascriptApp with the entry's appNamespace and then test the result for null. That null test suggests the lookup was meant to return nothing for a missing app. It probably fails or throws instead when the namespace is not among the loaded apps, so one entry from a turned-off app breaks the whole listing. I could wrap each lookup in a try/catch, or change GetJavascriptApp itself. But that method is probably used elsewhere, and using exceptions for an expected case is worse. So I'll check Controller.CurrentContext.Apps.ContainsKey first and use null when the app is absent. The existing null handling then does the rest. In the listing, a null app skips EnrichFeedEntry and falls into the branch that attaches unrendered replies. In the single fetch the synchronous render is skipped. In Render the async path is not taken.

I'll also update the loop comment so it covers apps that are not loaded. One thing still needs a look: what Render does after that branch when app is null. The test should add a second app whose posts and replies exist, and run the feed script while that app is off. It should then check that the feed shows its post as plain "Second [Answer]", after the rendered entries, and that fetching that single entry returns its raw content.